The hatch boundary description code wraps every arc and ellipse start and end angle in explicit casts to double before passing it to ToFormattedAngle. The same happens in the Epsilon calculation elsewhere. These casts do nothing: the value is already a double. They make already dense formatting lines harder to read and suggest a conversion matters when it does not. Remove the clutter without changing any text the hatch listing shows.

For arc and ellipse edges of a HatchBoundaryPath, the code builds each angle as StartAngle or EndAngle times (Math.PI / 180) and wraps the product in a (double) cast before calling LorveLiaControl.DXF.ToFormattedAngle. The comments say the angles are stored in degrees and that ToFormattedAngle takes radians. Math.PI / 180 is a double. If the angle properties are double or float, which is probably the case, the product is already double, so the cast is a no-op. I'll drop the cast and keep the multiplication as it is. That way the degree-to-radian conversion and its comments stay exactly as they read now. I'm not moving the conversion into a helper or changing ToFormattedAngle's signature, because the goal is readability with no change in behaviour. Both arc angles and both ellipse angles get the same treatment so the two cases stay parallel.

The Epsilon line elsewhere has the same pattern: a doubled cast around the negated LUprec exponent passed to Math.Pow. Math.Pow takes doubles, so the negated value converts implicitly, and the result should stay 10^-LUprec. That holds for LUprec 0 as well as 4.

A test should check that a hatch with arc and ellipse edges still formats the same, for example that 90° comes out as π/2 through ToFormattedAngle. It should also check that Epsilon is still 0.0001 for LUprec 4 and 1 for LUprec 0.